The DR backup access-request operations do nothing useful today. Submitting a request, listing requests and approving or declining one all throw "not implemented", so clients calling the requests endpoints get errors instead of results. These operations need to work. A submitted request should be stored as pending and given its own id. The list should filter by company, CommCell, set and status, and it should page the same way as the other listings. Approving or declining should set the request's status, but only when the request belongs to the given company, and it should answer "not found" otherwise. Without this, the access workflow cannot run.

Right now SubmitDRBackupRequest, GetDRBackupRequests and ApproveDenyDRBackupRequest are expression-bodied stubs that throw NotImplementedException. The neighbouring methods in this handler already use the database and return response items. There is also a GetPage helper documented as taking page pageNo, counted from 0, of pageSize items, where a page size of 0 returns everything. I'll build on both patterns and avoid inventing new paging logic.

For submitting, I don't want to trust what the caller sends for the id, status or time. I'll reset RequestId to 0 so the database assigns it, set Status to 1 (pending), and stamp RequestTime with UtcNow. Then I add the request to db.Requests, save, and return the generated id. Resetting the id matters because a client that echoes an old id could otherwise collide with an existing row. Each filing must get a distinct id.

For listing, each filter means "any" when it is 0 or the string is empty. That lets one query cover every combination of filters. TotalCount has to be counted on the filtered set before paging, so callers know how many pages exist. Paging also needs a stable order, so I'll order by RequestId before handing the query to GetPage; otherwise page 1 of size 1 could return either row. For approving, I'll look the request up by both RequestId and CompanyId. If a company passes a matching id that belongs to another company, it gets the same 404 HandlerException as a missing id. Approve maps to status 2 and decline to status 3. The response echoes the id and the new status.

The tests should file two requests and check that their ids differ. They should filter by company, set and status 1 and get exactly the second request. With pageNo 1 and pageSize 1 the total should be 2 and the page should hold the second request. Another test should approve one request and decline another, checking for statuses 2 and 3, then confirm that the status-2 list holds only the approved one. Finally, a PUT with the wrong company should get 404. The route wiring to these handler methods probably exists already, but it still needs a look.